Activatable carries redundant code. The single-activation guard tests singleActivation twice. Two damage paths look up the Health component a second time after already caching it in tileInhabitantHealth. Tidy these so the intent reads clearly, without changing how activation or damage behave.

The early-return guard in the activation method reads singleActivation && singleActivation && hasBeenActivated. The repeated operand has no effect, but it makes a reader wonder whether a different flag was meant. The comment above it describes only singleActivation and hasBeenActivated, so collapsing it to those two matches the documented rule. A locked attempt without a key still returns before hasBeenActivated is set, so it can still be unlocked later. In both damage methods, tileInhabitantHealth is already fetched with a null check on tileInhabitant. The body then calls tileInhabitant.GetComponent<Health>() again instead of using the cached value.

Reusing the variable makes the null check and the call refer to the same object, and it avoids a second lookup. The Player-tag exclusion and the Chandelier branch keep their current conditions. A test should pin down three things. A single-activation object ignores a second activation. A non-player inhabitant with Health still loses exactly one point. The player is skipped in the first path.